Downloads go wrong in several related ways. A transfer that fails after its response has arrived, for example a file that is cut off or one that cannot be written because another handle still holds it, can be treated as finished rather than reported as an error. After an error, or once the download object is disposed, the shared web client stays alive and can keep the file open. Mixing string and file downloads on one object raises the wrong completion events. Adding to the queue with auto-start can start a second transfer while one is already running. Url also loses the scheme and host of the address. Failures should surface as errors, and resources should be released so a retry works.

Today one web client is created lazily and its completion handler is attached only at creation, keyed on the downloadType in force at that moment. If the same object later runs an item of the other type, the client raises events for the first type and the new item's completion goes to the wrong path. The simplest fix is in Create: when a client already exists and the new dlType differs from downloadType, close it so a fresh one is built with the right handler. I could instead attach both handlers up front, but closing keeps the attach-once design the comment already describes and is cheaper to reason about. While I am there, Url currently keeps only uri.AbsolutePath. I want it to hold AbsoluteUri so it is the whole address of the item last started.

closeWebclient has a plain bug. On the string branch it does += instead of -=, so closing adds a handler rather than removing one. It has to unsubscribe like the file branch does. With that fixed, I can call closeWebclient safely from more places. That means the error branch of the completion handler, before CurrentState is set to Error so that listeners see a released client, and also Dispose, which today only logs.

In OnDownloadCompleted, after the cases handled before it, any remaining e.Error is ignored and the code goes on to treat the result as success. Rethrowing e.Error sends it into the existing catch, which sets MessageText and raises the Error state. That path already exists, so I reuse it and do not add a second reporting route.

AddToDownloadQueue starts the queue when the list has exactly one entry and autoStart is set. If the list has just been popped empty while an item is still running, the next add would start a second transfer. Adding !IsBusy to that condition prevents it. IsBusy probably reflects the running transfer, but that needs a check. The form should unsubscribe from DownloadStateChanged and dispose the query on Canceled and Error. Tests should hold a file open for writing in the cache directory, start a download, and expect "Retry" with the item left as DOWNLOAD. After a pause, they should wait until the file can be opened for writing before starting again.